This process class still casts nearly every value it reads from or writes to the viewer, experiment-tree and FRET subject entries: ROI set IDs, image and element IDs, the input-image status counter and the FRET filter parameter set. Those entries probably carry their proper types now, so the casts add nothing but noise. Worse, they would hide a real type mismatch if an entry's type ever changed. I want these accesses to read and write the values directly, with no change in behaviour, so the compiler checks the types and the code is easier to read.

Right now the class talks to the subject entries as if they returned untyped values. It casts the background ROI set ID constant to UInt64 before storing it in DoubleViewerSubjectNode's CurrentROISetID, in both the setup path and the later re-set after InitControl. It casts CurrentImageID and ExpTreeSubjectNode's SelectedElementID to int before passing them to Factory.GetElement or SwitchToImage. It casts the result of FRETFilterParameterSet.Get() to ImageProcessing.FRETFilter.ParameterSet in the background-mean path and in the filter setup. It casts InputImageStatus.Get() to int before adding one and storing it back.

I am assuming the entries in use here are probably already typed, which would make each cast a no-op or an identity conversion. If so, nothing breaks today, but the casts read as if the types were uncertain. They also turn a later type change into a silent explicit conversion instead of a compile error. The (int) casts matter most. If an ID entry ever held a 64-bit value, an explicit int cast would truncate it quietly, and an implicit conversion would refuse to compile. Before removing the casts, I still need to confirm each entry's value type against the callee's parameter type: GetElement, SwitchToImage and the Set overloads.

The alternative the code suggests is to leave the casts in, or to tidy only the obviously redundant ones. I would rather drop all of them together, so the file no longer mixes typed and untyped access to the same entries. One cast I am deliberately leaving alone is the conversion of FRETMethod.Get() to ImageProcessing.FRETMethod. That entry may store the method in a different representation, such as an integer index from a control. Whether that cast is still needed deserves a separate look instead of a guess.

Behaviour has to stay identical in a few places. The background ROI set is fetched, selected in the viewer, and fetched again so that the second set's SubjectEntry is the one observed. The order and the double Set around InitControl must not move. In the background path, the parameter set is read, modified and set again so observers see a change and discard stale results. Removing the cast there does not change that get-modify-set sequence. The InputImageStatus increment keeps its meaning as a change counter. With a typed int entry, Get() + 1 is still an int that is stored back.

No other file should need to change if my assumption about the entry types holds. If any line fails to compile once its cast is gone, that points to an entry whose type differs from what the cast implied. I would then want to understand that before touching anything else, rather than put the cast back.

For verification, the first check is that the project builds with every one of these casts gone and no new warnings. After that, a test should confirm several behaviours: selecting an image in the experiment tree still switches the viewer to that element; computing the background mean still writes the three channel intensities into the parameter set and notifies observers; and each refresh raises the right display's InputImageStatus by exactly one. A large element ID would catch any place where an implicit narrowing was previously masked by a cast.